The desenvolve_cidade plugin has two faults. When a lot is sent with a tomador whose address has no Uf, conversion fails with a NullReferenceException instead of going out. A missing Uf should simply not count as foreign ("EX"). When the city replies to a cancellation with messages whose text contains characters like &, < or >, the plugin writes that text back unescaped, so the reply it produces is not well-formed XML and cannot be read. Both problems need fixing, with tests that send a lot without Uf and check that a cancellation message with special characters comes out intact.

In the tomador conversion, the switch on Endereco.Uf already treats null as matching no case. The line right after it then calls tomOrig.Endereco.Uf.Equals("EX") to decide whether to copy CodigoPais, and that call throws on null. The intent is only "copy the country code when Uf is EX". So I flip the comparison to "EX".Equals(Uf), which returns false for null and leaves every other path unchanged. I prefer that over a separate null guard or string.Equals because it is the smallest change and reads the same. I'll also update the comment, which describes the throw.

In the message-list conversion, each MensagemRetorno child is read by position via InnerText. InnerText gives back unescaped text, so "&amp;" becomes "&". That text is then concatenated straight into a string of XML markup, and any &, < or > breaks the result. Building the whole reply with an XmlWriter would be cleaner, but the surrounding code builds strRegistros by concatenation. So I escape each of the three values with System.Security.SecurityElement.Escape before concatenating. Children that are missing still become empty strings. This probably also applies to every other reply that goes through this branch, not just cancellation. That needs a look.

For tests, I extend the lot-sending test. It re-reads enviar_lote.xml, sets NumeroLote to "2" so it does not clash with the first lot, nulls the tomador Uf, and asserts that a protocol comes back. The cancellation test keeps its E99 check on an HTML body. It then feeds a message list whose Mensagem contains escaped &, < and >, deserializes the output as CancelarNfseResposta, and asserts that the message text round-trips exactly. That proves the XML is valid and that nothing is double-escaped. I'll rename the test to reflect both checks.